Several comments in the MceHotmailReader code have spelling mistakes: "continud", "termiation" and "occurences". They make the header-parsing and X-Dav-Error handling code harder to read and search. They should read "continues", "terminations" and "occurrences", with no change in behaviour.

Three comments are misspelled. One is in the header-field extraction, where the loop after taking the substring of sMimeConfiguration joins continuation lines. The other two are in the X-Dav-Error handling, where one block counts '\n' characters in sBuffer and another combines several X-Dav- entries. The misspellings are "continud", "termiation" and "occurences". Beyond looking sloppy, they break text searches: anyone grepping for "occurrences" or "continues" will miss these spots. I'm fixing the wording in place, and also making "line termiation" plural, since the loop counts every newline, not one.

Only comment text changes. The string literals, including "X-Dav-Error:" and "X-Dav-", stay exactly as they are, so compiled behaviour is identical and no test needs to change. A normal build is enough to confirm it. The same misspellings may appear elsewhere in the project and still need a look, but this change covers only these three comments.